The exported "cfdiemitidos" table reports payroll CFDIs as if they were credit notes. Their Serie+Folio lands in FolioCredito, FolioNomina stays empty, and the comprobante type is 'E'. Anyone reading the export cannot tell nómina receipts from egresos. Payroll rows should carry their folio in FolioNomina and be typed 'N'.

A second problem: when column definitions are swapped in from the replacement list, a column can pick up another column's definition just because its name appears inside that other entry. "Folio" is one example. Each column should get only its own definition.

The export builds "cfdiemitidos" as one UNION of several SELECTs, one per document table. The branch reading [Tabla]documentonomina copies the shape of the credit-note branch above it. It puts Serie+Folio into FolioCredito, leaves FolioNomina as '', and hard-codes 'E' as TipoDeComprobante. Every payroll receipt therefore shows up as an egreso with a credit folio. Downstream, the three folio columns and the type column are how a row's origin can be told apart, so this mislabels the data. It is not just cosmetic.

The fix in that branch is narrow. FolioCredito becomes '', FolioNomina takes Serie+Folio, and the literal type becomes 'N', the CFDI code for nómina. I keep every other projected column and alias exactly as it is. A UNION needs the same column count and order in each branch, and this change swaps values without moving any column. The credit-note and other branches stay untouched. I should still check whether anything that consumes the export filters on TipoDeComprobante = 'E' and was quietly relying on payroll rows being in that set. That would be a consumer bug, but worth knowing about.

The second issue sits in the loop that walks the table's columns. For each column it searches Reemplazo for an entry to use as the column definition. Right now the test is Ree.Contains(c.ColumnName) and the first hit wins. That is a substring match, and this schema has many overlapping names: Folio against FolioFactura, FolioCredito, FolioNomina and FolioFiscalOriginal, Serie against SerieFolioFiscalOriginal, Fecha-prefixed columns, and so on. Whichever matching entry comes first in Reemplazo decides the result. A short column name can therefore get a longer column's definition, and the generated structure ends up wrong.

The entries look like they start with the column name followed by a space and the rest of the definition. So I compare the first space-separated token, Ree.Split(' ')[0], for exact equality with c.ColumnName. That gives a whole-name match without touching the Reemplazo data. Other options would be a StartsWith check or a regex with word boundaries. StartsWith has the same prefix problem ("Folio" still matches "FolioFactura ..."). A regex is more machinery than a token compare needs. Restructuring Reemplazo into a dictionary would be cleaner, but it means changing how the list is built, and I'd rather not widen the change.

Edge cases follow from that assumption about the format. I still need to check how Reemplazo is populated. If any entry has leading whitespace or quotes or brackets around the name, Split(' ')[0] would give an empty or decorated token, and that entry would silently stop matching. If an entry is just a bare name with no space, Split returns the whole string, which still compares correctly. The comparison stays case-sensitive, as Contains already was, so there is no change there. Columns with no matching entry keep whatever happens in the no-match path, which I leave as it is.

A test should export a company that has at least one payroll document. It should assert that the resulting row has FolioNomina equal to Serie+Folio, FolioCredito empty, and TipoDeComprobante 'N', while credit-note rows still read 'E' with FolioCredito filled. For the replacement logic, a test should feed Reemplazo entries for both Folio and FolioFactura, in an order where the longer one comes first. It should then assert that each column receives its own definition.